When the server takes equipment off a hero in bulk, the pieces lose their holder but stay in that card's set-bonus tracking. The card keeps showing suit attributes it no longer has. Bulk takedown should remove those pieces from the card's set bonuses, just as the holder is cleared.

Right now OnS0851_TakedownEquipList looks up each id with GetEquipInfo and only sets equipCardId to 0. The summary comment says outright that set bonuses are not touched. The trouble is that the holder is the only link back to the card. Once it is zeroed, a later equip update has no way of knowing which card to strip the suit entry from, so the card's suitEquips and suitAttrs stay stale for good. So the cleanup has to happen inside this handler, before the field is cleared. I fetch the card with GetPlayerCardInfo(_eq.equipCardId), call RemoveCardSuitEquip with the piece's SuitID and EquipId, then call RefreshSuitAttrs.

If the card can't be found, for example because the holder is already 0, I skip the cleanup and still clear the field. I leave UI refresh out, as before, and update the comment to match. The test should do a bulk takedown and then send equip updates for those pieces. After that, the card's suitEquips for that suit and its suitAttrs should both be empty.